In the track path generator, the push-apart pass for points that sit too close together doesn't push them apart around their shared neighbourhood. It scales them away from the world origin, so generated tracks drift and spread away from where they should be. Close points should separate locally, near where they already are.

In PushApartSync, when two points are closer than minDist, the code computes a local center as the average of p1, p2 and the center of b. It then sets each point to a random factor between 1.5 and 2.5 times the point, minus that center. Because the whole point is scaled, its distance from the origin grows as well as its distance from the neighbour. Subtracting the center then shifts it again. Points far from the origin get thrown much farther than points near it. The doc comment even admits this ("moves them apart but also away from the origin").

The fix I want is a real scale about the center: center plus factor times (p - center). This keeps the random 1.5–2.5 range and the recursion per iteration, and the outcome no longer depends on where the origin is. If a point coincides with the center, it stays where it is, which is acceptable. I'll also rewrite the summary comment. A test should check that a pushed pair ends up farther apart and stays near its local center, and that translating the input translates the output in the same way, allowing for the randomness.